The timeline code in the Text and Video namespaces still has locals that are assigned and never read, plus a using directive that only served one of them. They cause compiler warnings and clutter. Please clean them up without changing behaviour.

In the text item's TrimReleationItem, the first thing that happens is a call to VisualTreeHelper.GetParent(this), stored in a local named parent. Nothing ever reads it. The method converts the change with TimeConverter.ConvertToDistance and hands the result to TrimSizeReleation. That call is the file's only use of System.Windows.Media, so I'll drop the local and the using together. A parent lookup has no effect anyone relies on, so behaviour stays the same. The same pattern shows up elsewhere. CalculateWidth in the Video namespace computes startTimeLenth and never uses it. Two blocks cast mediaItem.Tag to MediaAddedEntity and ignore the result, reading mediaItem.Left and child.Tag instead.

These are pure deletions of dead stores, and every removed expression is a parent lookup, a cast or an assignment. So the fix is removal, not putting the values to use. I still need to check that nothing else in that file depends on the Media namespace before I drop the import. The tests to pin down are that trimming a text item and the two Video-namespace calculations give the same results as before.